The map view models decide whether to draw the route-guide indicating line by comparing the GoalDirection preference to a bare literal 1. Readers can't tell what that value means, and the check could drift from the settings definition. Make the comparison self-describing and consistent wherever it is made.

Today, when the map view model initializes, it sets isDrawIndicatingLine by checking whether MFUserPreferenceModel.Instance.GoalDirection equals 1. It then calls DrawRouteGuideIndicatingLineIfNeeded. Another map view model makes the same check when settings change, and its comment literally says "GoalDirection 1". The magic number hides that 1 is the indicating-line option of the goal direction setting. If the settings' numbering ever changes, these checks would silently go stale. I'll compare against MFSettingsGoalDirection.IndicatingLine from MapFan.Models.Settings, cast to int because the preference is stored as an int.

The alternative is changing the preference property to the enum type. That would ripple into storage and other callers, so the cast keeps the change local. Both files need the Settings using directive, and the comment in the other file should name IndicatingLine instead of 1. Behaviour is unchanged only if IndicatingLine's underlying value is 1. I still need to confirm that in the enum definition. A test should pin that GoalDirection equal to that enum value enables the line and any other value leaves it off.